Nothing in the title-screen tests checks that starting a new game actually works. From the main menu, starting a game should load the Ark field with the opening story stage and show the first line of the prologue, "???: 루시, 일어나.". A test should guard that path so a regression there is caught.

The title-screen test class already drives the main menu. Its next test is LicenceCheckQuitsTheGame, which runs from Play.Start(). No test covers the game-start path itself. I want one that presses Space past the title, calls MainSceneScript.GameStart, waits 8 seconds, and then reads the scene. It should find FieldMap/Map_Ark_Map(Clone)/Story_Zero, and it should find DialogueUI/MainText showing "???: 루시, 일어나.". The wait is a guess at how long the transition takes, so it may need tuning.

Plays run one after another in the same process, and a catch comes with that. Dialogue boxes from earlier plays are dropped by the engine's reset without OnDestroy ever running on them. Their handlers therefore stay on Dialogue's static events. To handle that, I clear ConversationStartedStatic, ConversationOverStatic and NextConversationNodeStatic at the start of the test, which is the same step the new dialogue and Ark test helpers take. I do it inline rather than sharing a helper, since this class has no Field-starting helper of its own. The test pins down both the loaded map object and the exact prologue text.